The push-scan service on macOS maps incoming scan key names (IMAGE, EMAIL, OCR, FILE) to `ScanKeyType` values. It now refers to enum member names that no longer match the enum's current casing, so the project fails to compile. Those references need to be brought back in line.

The static `scanKeyTypeDic` maps NSString keys "IMAGE", "EMAIL", "OCR" and "FILE" to `ScanKeyType.Image`, `ScanKeyType.Email`, `ScanKeyType.Ocr` and `ScanKeyType.File`. Since no other code file is part of this change, `ScanKeyType` probably already declares its members in upper case (IMAGE, EMAIL, OCR, FILE), and the Pascal-case references in this initializer no longer resolve. I could rename the enum members back to Pascal case instead, but that would break every other place that already uses the upper-case names. The simplest fix is to point this dictionary at the existing members. I'm not renaming the string keys, because they are the external scan key names matched at runtime.

Nothing else in this file should need to change, though I should still search for any other Pascal-case uses of `ScanKeyType` members. The build compiling is the main check. A small test would confirm that each of the four NSString keys looks up the matching enum value, for example that "OCR" gives `ScanKeyType.OCR`.